The receivable accounts report shows each account's invoice contact point by its description rather than the address the invoices actually go to, such as the e-mail address or the PDF directory. Staff checking where invoices are delivered need the real delivery address in that column.

The report query joins ContactPoint through RA.InvoiceContactPoint. It works out Delivery from CP.Type: 4 is Email, no contact point is Print, and anything else is Other. It then returns CP.Description as InvoiceContactPoint. The invoice sending code elsewhere is moving to read the address from ContactPoint's DeliveryAddress column, because the description is a label and is not where the invoice is sent. The report should show the same value that sending now uses. Otherwise a user sees a friendly name while the invoices go to some other address.

I'll keep the column alias InvoiceContactPoint so the report layout and anything bound to that name stay as they are. I'll change only the source column. The Delivery CASE, the joins, the filters and the ordering are unchanged. Accounts with no invoice contact point still get NULL through the LEFT OUTER JOIN and show as Print. I still need to check that DeliveryAddress exists in the schema and is filled in for existing contact points, since rows that only ever had a Description would show blank. A test should pin down that an e-mail contact point's address appears in InvoiceContactPoint, and that an account without one shows Print with an empty address.